The doc comments on the UI tests open with labels like "Job 9:", "Job 10:" or "Jobs 10 and 15:". Readers don't know what these numbers mean, and nothing in the code explains them. They add noise and will likely drift out of date. Each comment should just describe the scenario the test covers, in plain language. This applies to the booking, appointment and aftercare tests, and the rest of each description stays as it is.

The test methods BookWithAPromoCode, BookAManicureForTwoWithAPhoto, BookABlowDryAtHome, ViewRescheduleAndCancelAnAppointment and RateAndReviewAPastAppointment each have a /// summary that starts with a job label. The aftercare test ReadTheAftercareOfAnAppointment in the other test file has one too ("Job 26:"). The rest of each sentence already describes the scenario well. Examples are the SPRING10 10% discount, the two-spot manicure with a photo, the mobile blow-dry, the reschedule-then-cancel flow, and the rating with the tip prompt. Only the prefix is opaque. It points to numbering that nothing in these files defines, so it tells a reader nothing.

I could explain the numbers or link them somewhere, but I'd be inventing meaning for them. Dropping the prefix and capitalising the first word of what remains keeps each comment a clean sentence that reads on its own. I'll leave the wording after the prefix unchanged so the scenario details stay exactly as written.

Edge cases: the "Jobs 10 and 15:" form has to go entirely, not just the word "Job". I'll also check the other test classes for any remaining job prefixes, so the convention doesn't survive in one file and die in another. This only touches comments. The [Fact] attributes, the method bodies and the assertions stay as they are, including the StatusId check of 5 after a cancel. No test needs to be added or adjusted. A build and a normal test run are enough to confirm nothing else moved.